If a second GameManager appears while a game is running, it destroys itself. On the way out it also wipes the live game state back to NULL and shuts down in-app purchasing for the real instance. Spawning a duplicate manager should leave the running game and the store untouched.

In Awake, a duplicate calls DestroyImmediate on its own gameObject but keeps going, so it reaches `_state = GameState.NULL`. That state is presumably shared through the static GameManager.State, so the running singleton's game drops out of GAME. Also, because the object is destroyed right away, OnDestroy runs and calls IAP.ShutdownIAP() unconditionally. That tears down the store the real manager still depends on. The doc comment even describes the NULL reset as intended, so I need to update it too.

The fix is to return straight after DestroyImmediate, and to make OnDestroy shut IAP down only when `_instance == this`. I prefer guarding OnDestroy over reordering Awake, because OnDestroy fires no matter how the duplicate dies. A test should build a second GameManager mid-game and then assert that State is still GAME and IAP.IAPAvailable is still true.